The quick-tip hint popup shows item icons, but tapping one does nothing useful. The hint popup should let the player tap an item icon to buy it, or, for the HeistPlanner, get the reveal-path offer. The hint should then close properly so that any popups queued behind it appear.

Right now HintItemSelected reads the item name from the sibling "Name" text. It then either asks RevealPath to offer the reveal or buys the item through Store. In both branches it destroys transform.parent.parent outright. That fit the old HintSelectionMenu(Clone) object. The hint is now a popup built by PopupCreator, though, and destroying that object skips the popup's own dismissal, so popups waiting behind it probably never get shown. My fix is to call Dismiss on the Popup component of the grandparent in both branches instead of Destroy. This assumes the grandparent always carries a Popup component, so I still need to check that it does.

The hint item icons also need a collider and a tap hooked to HintItemSelected. I'll pull the InputAction setup out of the button code into a shared helper so both places use it. Tests should cover two cases. Tapping the SafeTool icon should leave no popup, open the buy prompt, and produce no exceptions. Tapping the planner icon should show the no-reveal offer popup.